The notification service should start normally when the event log settings are missing in any form: no "SettingsDir" app setting, a settings directory that does not exist, or no EventLogConfig.xml file. Today only the missing-file case is tolerated; the others throw during initialisation. Separately, the value read from registrykey.ini should come through whole even when it is long.

Today `settingsDir` and `filename` are computed before the `try`. If the "SettingsDir" setting is absent, `ConfigurationManager.AppSettings` returns null, and `Path.Combine` probably throws `ArgumentNullException` outside any handler. If the directory is missing, opening the `FileStream` raises `DirectoryNotFoundException`. That is not a `FileNotFoundException`, so the lone catch misses it. I'll move the path building inside the `try` and add catches for both exceptions, each setting `EventLogConfigs` to null like the existing handler. I'm not catching `IOException` broadly, because that would also hide sharing violations and other real read errors on a file that does exist. An empty setting probably resolves to a relative path and lands in the existing file-not-found case.

Separately, `GetPrivateProfileString` is told the buffer holds 1024 characters. But the `StringBuilder` uses its small default capacity, so a long value may be cut off or written past the buffer. Giving the builder a capacity of 1024 makes it match the size we pass.

Tests should check that a null setting, a missing directory and a missing file each leave `EventLogConfigs` null. They should also check that an ini value longer than the default capacity is read back in full.